Each plugin test class carries its own copy of the same Load helper: optionally write a config file named after the plugin, construct the plugin, and call onLoad with the config and plugin folders. Maintainers want this setup defined once and shared, so the copies cannot drift apart.

Today T008_VMC's Load serializes the optional config to "Plugin_VMC.config" in the test directory with JsonConvert. It then creates a PluginFunction and calls onLoad with a dictionary whose ConfigFolder and PluginFolder both point at that directory. The VCas, Bouyomi, MTGCard and PhotoPickup tests repeat this almost word for word, changing only the type and config name. The Dictionary test does the same without writing a config.

I'll move this into one generic helper in the shared TestSupport class, taking the plugin type, the config base name and the optional config object. Each test's Load then becomes a one-line call, and I keep its signature so callers don't change. The plugin types share no interface or base class I can rely on, so the helper finds onLoad by reflection. That assumes every plugin has a single public method called onLoad. Passing null for both name and config must skip the file write, which is the Dictionary case.